A shot glass that lands on a collector tile after a move just sits there. It never leaves the board and never counts toward its order, so shot-glass levels cannot be won. When the board settles, glasses on collectors should be taken, counted and let the board keep settling.

Today `settleMove` waits until nothing is being removed, falling or held. It then calls `matchLines`, and if that finds nothing the board is declared stable. Nothing ever checks collector tiles, so a glass brought down onto one stays put. I'll add a pass over `getCollectorTiles()` that queues any shot-glass item for removal through `addForRemoval`. That reuses the normal removal path, which probably also feeds the order count. I run it in the same settle step as line matching. I combine the two with a non-short-circuit `|` so both run in the same frame, and settling continues if either found work. Collecting first matters because removing a glass makes pieces fall, and those can start new matches.

Empty collectors and collectors holding other items are skipped. The test helper needs level cells for a glass and for a collector. A test should check three things. A glass dropped onto a collector is destroyed and reduces its order's remaining count. A glass that lands elsewhere is not taken. Collecting the last glass should win the level.